The antivirus tests drive the service directly: they install and clean by calling its methods instead of going through what the antivirus view model does. They should follow the same route a user's button press does, so that the view model's own rules are tested too.

Right now the install test calls Service.InstallAsync from the main thread and asserts true. The clean test calls the shared Clean(Service) helper, which goes straight to the service's CleanAsync. That skips the view model switcher, so its rules never run. The shared helpers now look up the published view model by its page name: Clean takes the name "antivirusMain" and returns whether the switcher's own clean ran. So this file has to move to that form, and the other tool tests change the same way.

For install I want the real button. I read getMainButtonLabel first. Only when it says "Download Antivirus" do I press and expect "true", probably through the existing Press helper. An earlier test may already have installed the antivirus, and in that case the test goes straight on to scanning. The tests should still pin down that the scan starts with the label "Stop Scan", that the infected file is deleted after the clean, and that clean.txt remains.